The shop (goods) editor has several bugs. Deleting a good does not always remove all three of its dialog controls, so leftovers pile up. A good added after a deletion has its controls put at the end of the list, even when it takes the freed ID, so the rule "good i sits at i*3" no longer holds. The buy-button swap event binds the wrong variable, so the button does not react to the purchase state. When an existing shop with a background image is loaded, the remembered background position is not set. Fix these so editing a shop stays consistent.

The goods dialog stores three controls per good in gdData.ControlList: button, bought image and price text. Good i sits at positions i*3 to i*3+2. The delete handler loops i from index*3 to index*3+2 and always removes at index*3, because later entries shift down. Its guard, though, checks the loop counter i against the shrinking Count. Take the last good in a list of two: Count is 6 and index is 1. After two removals Count is 4 and i is 5, so the third removal is skipped and a stray control stays behind. The guard really has to ask whether index*3 is still in range, since that is the position removed each time. I change it to test index*3 against Count.

On the add path, the three new controls are always appended. That is right when the new good is also the last one. But when goods have been deleted (delIDList is non-empty), the new good can reuse a lower ID, and its controls then belong at (cuitem.Id - 1) * 3. I insert at that position when delIDList has entries and cuigs.GoodList.Count is at least cuitem.Id. I clamp it with Math.Min to ControlList.Count so a short list cannot throw. Otherwise I keep appending at Count. I considered rebuilding the whole list from GoodList, but that would touch much more code than keeping the existing index layout right. How IDs get picked from delIDList, and whether GoodList already holds the new item at this point, still needs a look to confirm that the condition matches.

In the generated event script, the 系统_随时间换UI按键 event for 购买按钮_ passes gbmp.BuyedIndex. That index is already used by the 系统_商城切换显示 call for the bought image. The button should follow the purchase variable, so it should get gbmp.BuyVarIndex. The other arguments stay as they are.

When an existing configuration with a background image is loaded, bgbefore_x and bgbefore_y are never set from cuigs.BgImage. Later logic that compares or restores the background position probably works from stale or zero values. I set them from the image's X and Y next to where the button text and returns are filled in. Tests should cover these cases: deleting the last good leaves ControlList.Count a multiple of three with no leftovers; deleting a middle good and then adding one puts its controls at (Id-1)*3; the generated script binds BuyVarIndex for the button swap; and a loaded background keeps its position.